A production run's parameters can't say which data-carrier checks the device should enforce. Whether a carrier must be reusable, which printable surface orientation it needs, the Flexspace thermal type and structure, Torvozo Keytix-only carriers, add-on products on the same ticket, and which RFID chip IDs are allowed all have to be settable and readable on the production parameters. Each needs a sensible default, and each must appear in the one-line log output. The long-obsolete eject-options view and the multi-production flag should go, so that the class holds only settings that are still in use.

Right now ProductionParams holds only eject behaviour, an optional eject position, the ticket stripe, cancel confirmation and the two manual timeouts. It also carries two relics. TicketEjectOptions is an obsolete view over _eject: DuringPrint and AfterProduction both turn Eject on, and reading it back yields only DuringPrint or NoEject. MultiProduction is an obsolete field that ToString never logs. An obsolete constructor takes TicketEjectOptions and routes it through that same mapping. None of this says anything about validating the data carrier, and that is the information the producing devices need per run.

I'm adding the checks directly to ProductionParams rather than to a derived class. The class comment does point toward derived classes, but these checks apply to any device that produces tickets, and one place is easier to pass around. The defaults matter. CheckDataCarrierReusable and both Flexspace thermal-type checks start true, and everything else starts false, so a caller that does nothing gets the checks that are on by default. The structure list starts with seven structures (IsoId1Laminated, IsoId1Plastics, KeyRing, KeyWrist, KeyWatch, IsoId3Laminated, XL45x100Laminated), and the allowed chip-ID list starts empty. Both list setters throw ArgumentNullException on null but accept an empty list. The getters return the live list, so callers can add entries in place. Because of the null rejection, ToString can iterate the lists through the properties without guarding.

Naming has two wrinkles. CheckFlexspaceDataCarrierPrintable is backed by the thermal-type printable field, and ToString logs that field as CheckFlexspaceThermalTypePrintable. I'll document the mismatch. I'm also keeping an obsolete CheckFlexspaceThermalType alias that shares its field with CheckFlexspaceThermalTypeReusable, so setting either one changes both, and existing callers of the old name keep working while the compiler points them to the new one.

Removing TicketEjectOptions, MultiProduction and the TicketEjectOptions constructor will break any caller still using them, so I still need to search the solution. Eject callers are a plain swap. MultiProduction callers probably belong on the feed options that the obsolete message already names. The class is [Serializable], and changing its fields changes its serialized form, so I should check whether anything persists or remotes these objects. I'll also rewrite the ToString log format. Any parser or log consumer that depends on the old field order needs a look.

ToString keeps its odd leading "{, " and the trailing "} ". Each list prints inside parentheses with a ", " after every entry, so an empty list prints "()". The stripe section still appears only when a stripe is set, and it still prints only Length and Current. The stripe stays stored by reference, and the comment notes that DeviceProductionContext clones it. That claim is probably right, but I should confirm it. The timeouts remain unchecked, so negative values are stored as given.

Tests should pin down the following. Every default value needs checking, including the exact seven structures and the empty chip-ID list. Null must be rejected by both list setters, and an empty list accepted. The obsolete alias must share state with CheckFlexspaceThermalTypeReusable. The printable property must be reflected in the log under its thermal-type name. ToString needs checks that the stripe section is omitted for a null stripe, that "(as configured)" appears for a null eject position, and that lists print as "()" when empty. The bool constructor should set only Eject and leave every check at its default.